The TransientMarkers functions that take a Document argument, such as GetMarkers and the Remove overloads, ignore that argument and act on the current drawing's markers. When another drawing is active, asking for or removing one drawing's markers reads or changes the wrong set. Each of these calls should act only on the markers of the document it is given, whichever drawing is active.

Every GetMarkers(oDoc, …) overload and every Remove(oDoc, …) overload works through the static Current collection. The Remove overloads check HasMarkers(oDoc) first, but then call Current.Remove or Current.RemoveAll. Only the check looks at the given document. If a second drawing is open and active, removing a marker from the first one searches the active drawing's collection, so the marker stays where it is. GetMarkers(oDoc) also lists the active drawing's markers instead of those of oDoc. The fix is already there: Get(oDoc) returns the collection for a document, and that is what HasMarkers relies on, probably. So every Current in these document-taking methods becomes Get(oDoc). That covers all GetMarkers variants, RemoveAll, and Remove by id, tag, position, block definition, block definition plus position, and by a list of ids. The overloads without a document argument probably should keep using Current, but they still need a look.

The test adds a marker to the original drawing and then opens a second Drawing, which adds its own marker. Inside that scope it asserts that GetMarkers(oDoc) returns only the first drawing's id, and that removing that id leaves HasMarkers(oDoc) false. That pins down both the read path and the remove path across documents. A second check right after removing nA asserts that GetMarkers(oDoc) returns the remaining ids in order.